The interop wrapper code for the nosepiece interlock reads sizes its unmanaged int buffers with Marshal.SizeOf applied to a boxed literal zero. Across the wrapper there are also redundant casts on values that already have the target type. The wanted result is uniform, cast-free sizing and argument passing, with the same buffer sizes and the same calls to the driver.

In this file, three places compute a buffer size as Marshal.SizeOf((int)0) times a count. Two of them are the per-position loops over seven positions, which multiply by NUM_OF_INTERLOCK_ITEM. The third is ReadCiRevoAdrInterlock, which multiplies by 6 for the condenser read. Passing a boxed zero works, but it measures an instance rather than a type. It allocates a box on every call, and it reads as if the value mattered. The related interlock-item code elsewhere already uses Marshal.SizeOf(typeof(int)). I'll switch these three sites to that form instead of something like sizeof(int), so the codebase has a single idiom. For int, both forms give 4, so the sizes handed to AllocHGlobal and the counts passed to the driver stay the same.

The same cleanup covers other files. It drops casts that do nothing: ulong on AccesoryMask expressions that are already ulong, int on SW_COUNT and on the Code values passed to SetCondenserModule and SetBarrierFilter, and the extra int cast around SizeOf. The Code and SW_COUNT removals only compile if those members convert implicitly to int, which the build will confirm. Tests should check that the allocated byte counts and the data read back from the interlock calls do not change.